The player car script is full of unexplained literals: the animator array is sized with a bare 5, the clip names "RunningForward" and "RunningBackward" are typed out in several places, the lane snap threshold is a bare 0.05, the force offset uses 0.31 / 2, and the crash mass is initialMass * 3. Comments already name some of these values, but the code does not use the names. Please make these values named and defined once, so that changing the car, the clip names or the body parts cannot leave a stale copy behind. Gameplay must not change.

Today PlayerCar repeats several values by hand. The spriteAnimators field is sized new tk2dSpriteAnimator[5], which matches the five body-part animations PlayersManager hands out, but nothing ties the two together. The clip names appear as raw strings in the reset path, the crash path, the library-assignment loop and the forward-play loop, including the shadow animator. A typo in any one of them only shows up at runtime as a missing clip. In ProcessLeftRightMovement, the snap threshold 0.05 appears twice, once for each direction, and the two copies have to stay equal. The force point uses 0.31f / 2f while the comment beside it says "half of CAR_LENGTH". The crash code multiplies by 3f and explains it with a comment naming MASS_MULTIPLIER. The names are there in the comments and missing from the code.

My plan is to replace each literal with one source of truth. The array size becomes (int)PlayersManager.EPlayersParts.NumberOfParts, so it follows the enum that PlayersManager will also use to build its tk2dSpriteAnimation array. The same sweep covers EnemyCar, PlayersManager's team array, LevelSettings' lane count, the spawners' centre track and TeamsManager's group size, so sizing stays consistent across the project. The clip names become BACKWARD_ANIMATION_NAME and FORWARD_ANIMATION_NAME. The force offset uses CAR_LENGTH / 2f, and the crash mass uses MASS_MULTIPLIER, which makes the old explanatory comment unnecessary. The snap threshold becomes m_movementEpsilon and is used on both sides of the comparison. I keep the comment about snapping within 0.05 m, so whatever value backs m_movementEpsilon has to stay 0.05. If it ends up as a serialized field, I need to check the prefab value too, not just the initializer. Another way would be to add a local const inside each method. That would still spread definitions around, so class-level names are better.

Behaviour should not change at all. The points where it could change quietly are these. If NumberOfParts is not 5, the new initializer gives a different length. Unity's serialized data on existing prefabs overrides the initializer anyway, so existing scenes probably keep their arrays, and new components could differ. The loop over spriteAnimators that assigns libraries pairs index i with the animation array from PlayersManager, so both sides must share the same enum count. The constant strings must match the clip names in the tk2d libraries exactly. The comparisons stay strict, with < and >, and the half-lane tilt check in the else-if branch still uses laneWidthMeters / 2f, unchanged.

Besides this file, every constant I refer to must exist with the right value: the two animation names, CAR_LENGTH at 0.31, MASS_MULTIPLIER at 3, and the movement epsilon at 0.05. I still need to look at where these are declared and whether EPlayersParts really ends in a NumberOfParts entry after the five parts.

A test should check that NumberOfParts equals 5 and that the assembled animation array has that length. It should check that the forward and backward constants name clips that exist in each part library. It should check that after a crash the rigidbody mass is three times initialMass. It should check that a car 0.04 m from its target stays put while one 0.06 m away keeps moving. Finally, it should check that the force is applied at local y equal to half of 0.31.